When a player picks a favourite card or cardback against the real server, the player's own data never takes on the value the server keeps. The profile then shows a stale favourite. The client should adopt the server's answer, the same way stand-alone play already updates it.

The message switch dispatches each EMessage to a typed handler. DailyMissionClaim and PaymentConfig are handled, but there is no case for SetOption, so the server's reply to a favourite change goes nowhere. Probably stand-alone mode calls applyOptionLocally directly when the option is set, and that is why it works offline. The fix is a SetOption case that passes the option name and value to applyOptionLocally. That way the online path reuses the same code that stand-alone uses and does not duplicate the assignment. I treat a null return as success. I limit the case to options starting with "fav", compared ordinally, because the emote slot and the faction panel already apply their own replies, and handling those here would apply them twice. A null Option is rejected. I still need to check that applyOptionLocally does nothing beyond updating the player's copy.

A test should set a card as favourite from the collection's card info panel, wait until Client.FavoriteCard holds that card, go back to the main menu and check that the profile's FavoriteCard entry shows the card's localized name.